The boot code in GLib.Boot still refers to old enum member names. It compares the layout against LayoutModel.Horizontal and checks for LoginState.Login before reconnecting. These names no longer match the enums the rest of the codebase uses. The project needs to compile again, and the reconnect logic still has to fire while a login is in progress.

Across the codebase the layout and login enums are being moved to one naming scheme. Layouts become LayoutModel.AcrossModel and LayoutModel.VerticalModel. Login states become LoginState.NoLogin, Logging and LoginFinish, and LoginManager now sets Logging once it has fired its request. This file still compares GHelp.GetLayoutModel() against LayoutModel.Horizontal. It also gates m_netManager.NotifyReconnection() on GetNowLoginState() == LoginState.Login. Other files map landscape, the "across" layout, to AcrossModel, so Horizontal maps to AcrossModel as well. LoginManager's request path used to set Login and now sets Logging, so the reconnect check has to compare against Logging.

I'm renaming in place rather than adding aliases or casting through ints. The other files rename the same way, and any numeric values the enums carry probably shouldn't be relied on. The AcrossModel branch is empty, so only the comparison changes. Behaviour should stay the same otherwise. When the socket drops while a login is in progress, the code should request a reconnect. It should not do so before login starts or after LoginFinish, so a test should cover both of those cases. Other uses of the old member names, in this file and in the files not yet updated, still need a search.